The shop's item-purchase component uses misleading names. Its click handler is called `Load`, but it actually buys an item: it checks coins, increments the item count, updates the label and deducts the price. Its local counter is a vague `num`. The names should say what the code does, so readers aren't misled. Behaviour must stay exactly the same.

In `Dragon_MenuProp`, the button's onClick listener is wired to a method named `Load`. That method plays the shop sound and compares `PlayerPrefs` "Coin" against `price`. If the player has enough coins, it reads the count stored under `keyName`, increments it, writes it back, shows it in `text` and subtracts `price` from "Coin". Nothing is loaded; it is a purchase, and the doc comment already says 购买道具. I'll rename it `Buy` and update the `AddListener` call to match. I'll also rename the local `num` to `count` so it reads as the item count. This belongs to the same naming cleanup as the other files, such as `te` becoming `coinText` and `zouje` becoming `cost`.

The method is private and wired in code rather than by name in the Inspector, so the rename probably breaks nothing. Still, I should search for any `SendMessage` or Inspector reference to "Load". Logic stays identical: the sound still plays when coins are short, and the `>=` comparison is unchanged. A test buying ice with 1200 coins should still leave the count up by one and 700 coins.